The main window code-behind is hard to read and easy to get wrong. It is full of redundant casts on values that already have the right type. Keyboard filtering compares raw integer key codes such as 34–43 and 74–83. Calls pass bare literals where the meaning is a reset kind, a settings table kind or a cell count, such as 0, 1, 4 and 16. There is also a dead local lookup. Please tidy this so the intent is readable from the names alone, without changing anything a user sees or anything sent to the BMS.

Right now the firmware update state machine wraps `activeModuleId` in `(byte)` on every driver call. It also wraps `packetCounter` and `lastPackLength` in `(UInt16)` and `dataToSend.Length` in `(int)`. The parse calls wrap `Double.Parse` in `(double)` and `ushort.Parse` in `(ushort)`. These casts add nothing if the operands already have those types, and they hide real conversions when reading. Before dropping each one I need to confirm the types. `activeModuleId` should already be a byte, or whatever the driver methods take. `packetCounter` and `lastPackLength` should already match the `SendFirmwareDataType1`/`SendFirmwareDataType2` parameters. If any of these is wider, removing the cast is a compile error or picks another overload, not a no-op. The same goes for `fTemp = (float)(liveData.moduleVoltage / 1000.0f)`. That cast is only redundant if `moduleVoltage` is an integer or float type. If it were double, the assignment would stop compiling.

The key handlers are the least readable part. `KeyPress_Callback` and the two module-ID and firmware-ID key handlers test `(int)check.Key >= 34 && <= 43` and `>= 74 && <= 83`. The two ID handlers then subtract 34 or 74 to get the digit. In WPF these ranges are `Key.D0`–`Key.D9` and `Key.NumPad0`–`Key.NumPad9`. I'll compare the enum values directly and compute the digit as `check.Key - Key.D0` or `check.Key - Key.NumPad0`. Enum subtraction yields the underlying int, so the existing `(ushort)` cast on the digit stays. I'm not introducing a lookup table or `char.IsDigit` on converted text. That would change behaviour for layouts and modifiers, and here I only want the same ranges with readable names. `Key.Oem102` and the other accepted keys stay as they are.

The bare literals get named constants. In the BMS worker loop, `ResetBMSField(activeModuleId, 0)` and `ResetBMSFieldBroadcast(0, 0)` pass a reset type, and that becomes `(byte)ResetType.RESTART_BMS`. In the min/max settings fetch, `GetSettingsValues(..., 0, ...)` and `(..., 1, ...)` become `SettingsType.MIN_VALUES` and `MAX_VALUES`. The `4` passed to `FillLiveDataWindow` becomes `MIN_CELL_NUM`, and the `16` passed to `chartVoltages.UpdateCellView` becomes `MAX_CELL_NUM`. This is only a no-op if these symbols carry exactly those values: 0 for restart, 0 and 1 for the settings types, 4 and 16 for the cell limits. I need to check their definitions elsewhere in the project. `MAX_CELL_NUM` is the riskiest of these. It is already passed to `FillLiveDataWindow`, but if it is not 16, the chart would start drawing a different number of cells. I also need to check that `cellBuffer` is sized to at least that count.

In `BMS_UpdateCombobox` there is a local `RegisterQuattro item` assigned from `settingsFields[box.Name]` and never used. Removing it is not a behaviour change. If `box.Name` were missing, the next line indexes the same dictionary and would throw the same way. Other small cleanups follow the same logic. The `(object)` casts on `UIelement` when simulating lost focus or a combobox click are dropped. So is the explicit `KeyValuePair` cast on `comboBoxItems.GetItem(value)`, which assumes `GetItem` already returns that pair type, and so is `(float)fTemp` into `cellBuffer`.

Nothing outside this file should need to change, because every call keeps its argument values. The only things to verify are the constant and enum definitions and the operand types mentioned above.

A test should pin down the digit mapping. D0–D9 and NumPad0–NumPad9 should append 0–9 to the module and firmware ID boxes and still respect `MAX_MODULE_ID`, and other keys should be treated as before. The reset and settings-fetch calls should still send type bytes 0 and 0/1 on the wire. The live view and cell chart should still cover cells from 4 up to the previous count of 16.